When a caller hands its own WebBrowser to one of these SAT browser processes, the process disposes that browser as soon as it finishes or is stopped. The caller can then no longer use or reuse its control. Only browsers the class creates itself should be disposed.

Right now ProcessFinished sets IsFinished, raises OnFinished and then always calls HideWebBrowser.Dispose(). That is fine for the parameterless CLS_WebBrowser constructor, which creates its own hidden WebBrowser with script errors suppressed and wires DocumentCompleted. A browser that comes from outside is a different case. Probably another constructor accepts one, and I still need to confirm that and check its wiring. Disposing that browser takes away something the caller still controls. I'll record ownership in a private ownsBrowser field and set it to true only in the constructor that builds the browser. It defaults to false everywhere else, so any other construction path leaves the browser alone. Then I'll dispose only when ownsBrowser is true.

I'm choosing this over dropping the dispose entirely, because that would leak the hidden browsers the class creates itself. I'll also update the summary comment: an owned instance still can't be restarted after it finishes, but a supplied browser stays with its caller.

Tests should cover two cases. After finishing, an internally created browser is disposed. A supplied browser is not disposed and is still usable after OnFinished fires.